Sending a create request through our CRM SDK client does not work today. The create targets for each entity (contact, product, annotation and the rest, including our custom entities) have no shared base type in the 2006 WebServices namespace. As a result, a create request cannot carry them and the XML serializer cannot write or read them by their type name. Query types have the same gap. Create requests should build and serialize with the right xsi:type for every supported entity, so that records can be created against the CRM 2006 service like updates, retrieves and deletes.

This file defines part of the SDK's wire types in the DorteRex.CrmSdk namespace and currently ends right after a class holding an EntityId field. Nothing here defines a common base for the concrete create targets, such as TargetCreateContact, TargetCreateProduct and TargetCreateAnnotation. There is also no base for queries. Those concrete classes probably already expect to derive from such a base, so that still needs a look across the project. Either way, a create request needs one field typed as the base, with the concrete target filled in at runtime.

The serializer only handles that polymorphism if the derived types are declared to it, for example on the base type. Without this, an unlisted target fails at runtime because the serializer does not expect its type, and on the read side an incoming xsi:type cannot be resolved. The other files already follow this pattern. Request and Response list their concrete subtypes through XmlInclude, and so does ColumnSetBase with AllColumns and ColumnSet. I add an abstract base carrying an XmlInclude for each create target, in the same WebServices namespace. I considered passing extra types to a serializer constructor, but SoapHttpClientProtocol builds its serializers itself, so that hook is not available. I could also hang the includes on CrmService, which already includes BusinessEntity. That would spread the type list away from the hierarchy it describes, so I keep it on the base as Request and Response do. Making the base abstract stops anyone from sending an empty target.

I also add an abstract QueryBase in the same namespace, for now with no includes. Once concrete query types derive from it, they will need listing there for the same reason. The main edge case is completeness: each concrete create target must appear in the list, custom entities included. A missing one compiles cleanly and only fails when serialized. The namespace string must match exactly, or the xsi:type written will not be the one the service expects. The update targets have a parallel hierarchy in another file, which gains new classes such as TargetUpdateAnnotation and TargetUpdateContract. Its base probably needs matching includes, which I should check.

A test should serialize a create request once per concrete target. It should assert that xsi:type equals the class name in the WebServices namespace, and that the XML deserializes back to the same type. A reflection test should also find every non-abstract subclass of the create base and fail if any lacks an XmlInclude on it. That catches the next entity someone adds and forgets to list.